When the DUT sends some message other than EPR_Mode(Enter) as its first EPR mode entry message, the entry check still reports a pass. The description already names the unexpected message, so the result contradicts it. Test reports should show this case as a failure.

In the else branch, where the DUT's first message is not EPR_Mode(Enter), the code sets objtestCase_Check2 to TestResult.TC_PASS. It then writes a description saying which message the DUT sent, at which protocol index, and that EPR_Mode(Enter) was expected, and it sets retVal to false. The comment claims the false return is enough to signal the problem. But anyone reading the per-check result sees a pass next to a failure description. The check verdict is what gets reported, so it has to be a failure. The sink-side EPR test file has the same branch and is being changed to Failed alongside this one, probably because the two enum names differ between the modules.

The fix is to record TestResult.TC_FAILED and to reword the comment. The description text and retVal = false stay as they are, so callers see no difference in the return value. A test should feed a non-Enter first message and assert that Check2 reads TC_FAILED, that the description names the actual message type and index, and that the method returns false.